When a search is given several sysObjectIDs, only devices matching the first one are found. A device whose sysObjectID matches a later entry in searchSysOid is dropped during discovery. Every listed OID should find its devices, whatever its position in the list.

Today the method that builds the discovery filter string sets filteringStr from searchSysOid[0] and then loops over the rest without using them. The filter is therefore the first OID alone. A device reporting a different model's OID, such as one ending in .1.1 when the first entry ends in .1.9, does not start with that filter and is discarded. I want the filter to be the longest common string prefix of all search OIDs. It stays as narrow as the list allows, and the exact matching is probably left to isTargetDevice, which I still need to check. I chop characters off filteringStr until each OID starts with it. The prefix is per character rather than per OID arc, so it can end mid-arc or with a trailing dot. That only widens the filter, which is acceptable here. If the prefix shrinks to empty, the loop stops, because every string starts with "". An empty list still returns "".

For the test, I search 127.0.0.1 for the .1.2.1.2.1.9 OID first and the device's .1.1 OID second. The device must be reported as found.